The synthetic J1587 fault facts and the decode test that checks them label the fifth tuple element MissingComponentFlag. That value is actually the failure mode identifier: the doc comments say "FMI 3", and the expected strings print it after "FMI". The misleading name invites misuse and confuses readers. Rename it so it matches what it holds, with no change in behaviour.

In SyntheticVehicleFacts, the fault arrays J1587EngineFaults, J1587BrakeFaults and J1587Mid130Stored, and the J1587ActiveFaults dictionary, are all typed as named tuples. The last element is called MissingComponentFlag. The data tells a different story. SID 1 FMI 3 is stored as 3, PID 100 FMI 1 as 1, and SID 7 FMI 2 as 2. In SyntheticJ1587DecodeTests, the Facts helper returns the same tuple shape, and the expected-string builder prints x.Fault.MissingComponentFlag right after the literal "FMI". So the value is the FMI, and only the name is wrong. That is probably left over from an earlier idea of what the field meant.

I'll rename the element to Fmi everywhere the tuple type is spelled out: the three arrays, the dictionary's declared value type, the Facts signature, and the interpolation. The dictionary's inner construction uses unnamed (ushort, J1587IdentifierKind, bool, byte, byte) and converts implicitly, so it can stay as is. Tuple element names are compile-time only, so the test's expected strings and its assertions stay exactly the same. The existing test already pins the behaviour, and no new test is needed. I should still search for any other reader of MissingComponentFlag, because those would stop compiling.